Several UI members on the shared renderer have names that say nothing about what they are. Panel titles use a colour called `flf`. Slot borders and grid lines use a steel-grey tint built by an overload named just `a(alpha)`. "Is a drag in progress" is an argument-less `A()`, and the font scale factor is an argument-less `a()`. All of these sit next to many unrelated `A`/`a` overloads, so call sites like `!ui.A()` can't be read without looking up the renderer. We want these members to have descriptive names everywhere they are used, with no change in behaviour or appearance.

In the refine panel, the title goes through `GetRefineStatusText`. It is drawn with `global::b.UiRenderer.flf`, which is the light colour every panel header uses. Material slots, refine slots and the atlas preview frame all get their outlines from `global::b.UiRenderer.a(120)` or `a(110)`, and the radar chart's grid colour comes from `a(70)`. The click and hold checks on slots and grid cells gate on `!ui.A()`, so a press that is part of a drag does not count as a tap. None of this is wrong at runtime. It just can't be read: `ui.A` is also the fill-rect call, the scale call and the text call, so `!ui.A()` only stands out because it has no arguments.

The renderer is getting readable names. `flf` becomes `TextLight`, the alpha-taking steel tint becomes `Steel(alpha)`, the drag query becomes an `IsDragging` property, and the font scale getter becomes `FontScale()`. This file uses the first three. The change is purely mechanical. Each call site keeps the same argument: 120, 110 and 70 stay as they are, and every condition keeps its shape. So `(clickPending && !ui.IsDragging) || allowAutoEquip` gives the same result as before, and the hold check still needs `pointerDown`, no drag in progress, and both `clickPosition` and `pointerPosition` inside the cell.

I could add thin aliases and leave the old names alive. I'd rather not. The old single-letter overloads are the reason the code is hard to follow, and keeping both names means new code will keep picking the cryptic one. A renamed member also makes the compiler point at every call site I miss.

I need to take care with overload resolution. `UiRenderer` has other static `a` and `A` overloads, and `ui` has many instance `A`/`a` overloads. I must rename only the argument-less drag query and the single-int colour helper, not, for example, `UiRenderer.A(rect, point)`, the hit test that stays in these same conditions. I also need to confirm that `UiRenderer.C(alpha)`, which is used next to the steel tint for selected or hovered states, is left alone. Turning `A()` into a property means every caller drops the parentheses. Any leftover `ui.A()` should fail to build, which is exactly what I want.

Other files need the same edits. These include the outskirts panel with its neighbour list and the request and copy-name dialogs, storage, and the billboard. In the text field code, `ui.a()` for the font scale becomes `ui.FontScale()` in the pending-box and selection-height maths. I'll search the whole project for remaining `UiRenderer.flf`, `UiRenderer.a(` with one integer argument, and argument-less `ui.A()` and `ui.a()` calls. The renderer's own internal callers probably use these members too and have to be renamed along with them.

No behaviour should change, so a test should check equivalence. `TextLight` must equal the old title colour. `Steel(n)` must return the same `Color` the old helper returned for 70, 110 and 120. `IsDragging` must report the same value through a drag start, move and release. A quick UI check would confirm it: tapping a material slot while not dragging still removes or adds the material, holding on an inventory cell still charges the hold, and dragging across a cell does neither.